Transfer detection for Zelle payments is tied to the large-amount threshold used for category rules, so changing that rule setting also changes which Zelle payments count as transfers. Zelle payments should count as transfers at 250 or more, whatever the rule threshold is.

Right now the method that decides whether a payee looks like a transfer flags a "zelle payment" only when absAmount is at or above CategoryRuleLargeApplyThreshold. That constant belongs to category-rule application, a separate concern. Sharing it means anyone who tunes the rule threshold quietly changes Zelle transfer detection too. I want the Zelle cutoff fixed at 250 and kept separate from the rule threshold. I'm writing the number inline rather than adding another named constant because it is used only here and the comment right above it states it. The comment currently names the constant, so it needs to say 250 instead.

The check stays inclusive, so a payment of exactly 250 counts and 249.99 does not. absAmount is already an absolute value, so negative amounts follow the same rule. Other uses of CategoryRuleLargeApplyThreshold are a separate concern and stay tied to that constant. Tests should pin the boundary at 249.99, 250 and 250.01 for a "zelle payment" payee, and confirm that changing CategoryRuleLargeApplyThreshold no longer affects the result.